Drivers can only reach journeys through the unplanned-journey flow on this logic; there is no way to log a driver on with their PIN from the logon step. We need the PIN logon: take the PIN the driver entered, log them on against the TMC for the active host system on this device, keep the result in the user session, and get background messaging going once they are in. If the TMC refuses the logon, the driver should see why and stay on the logon step to try again, rather than being moved on or left stuck.

Today this logic class only handles journeys that were not planned for the device. It checks whether a vehicle is configured, refreshes the journeys on offer, and logs the driver on to the one they pick. It holds a TMC client, the device info and a status code helper, and nothing in it logs a driver on by PIN. The logon step of the workflow needs a trigger it can call. That trigger must read the PIN and hand back success or failure, so the workflow knows whether to advance.

I'll add an async method that takes the EventTriggerArgs. It reads the PIN from the current step's DataSource, which I cast to LoginDetails. It then calls PerformLogonByPin on the TMC client with the PIN, the device id, the logon device for the active host system and App.UserIsSubcontractor. The active system comes from HostSystemProvider and the logon device from Systems.GetUserLogonDeviceFromSystem. The response has to be recorded against that system through ISystems.AddLogonResponseToSystem, so I inject ISystems. After that I fill the TMC user session: the PIN becomes the Username, as in the route id logon, and I copy in the Driver and PlannedVehicle and wrap the Tractor in a Resource. Then I set App.IsLoggedIn, call SaveState, and start the RMQ service through an injected IRmqServiceController, so messaging runs only once the driver is actually logged on.

I considered leaving the session bookkeeping to the caller and only returning the logon response. But the session fields and the RMQ start must happen together on every successful logon, and the journey logon already lives here. Keeping the whole sequence in one place avoids drift. Errors go through the existing ShowErrorAsync and the method returns false, so a refused PIN shows the reason and leaves the driver on the step. The try covers the whole sequence, so a failure after the TMC call still shows an error and returns false. But the system record or the session may already be partly filled by then. That deserves a look.

Some edge cases. The cast assumes the step's DataSource is a LoginDetails. If a workflow ever wires this trigger to another step, the cast throws before the try and the exception escapes, so the wiring must stay consistent. The Tractor in the response might be null, and I still need to check whether Resource's constructor accepts that. Both constructor parameters are new, so every place that builds this class through the container must be able to resolve ISystems and IRmqServiceController. On Android that probably means the RMQ controller gets registered as a Forms dependency, which the platform project provides alongside.

A test should pin down three things. On success the method returns true, the session holds the PIN as username and the driver, planned vehicle and tractor from the response, IsLoggedIn is set, state is saved, and StartService runs once. The response should be recorded against the active system. On a TMC failure the method returns false, the error is shown, IsLoggedIn stays unchanged and the RMQ service is not started.